The push notification receiver test hands broadcasts to the PushBroadcastReceiver straight from the test thread. On a device, Android delivers broadcasts on the main thread, and a loaded app's listeners run there as well. Because of this mismatch the test does not show how the receiver behaves when it runs alongside the rest of the app. It can also pass or fail for the wrong reasons once other app tests start driving the main loop. The test should deliver each broadcast the way Android does and wait for the receiver to finish before it asserts on the MessagingCenter messages.

Right now the test takes Android.App.Application.Context once and calls receiver.OnReceive with it synchronously for four broadcasts: the plain, deep-link and opened rich pushes, and later the open of a push whose notification was removed. All of these calls happen on the test's own thread. The messages list is then checked immediately: three entries, and the count stays at 3 after the removed push. That works only as long as nothing the receiver triggers cares which thread it runs on. In a loaded app, the MessagingCenter subscribers and the SDK's default handling probably expect the main thread, so the current test is not exercising the real path.

I'll add a small static helper that posts the OnReceive call through Android.OS.MainLoop.Post, sets a flag when the call finishes, and asserts that TestSetup.RunLoop(() => done) returns true. That reuses the pump the app tests already use, the same pattern as MainLoop.Post(list.BeginRefresh) followed by RunLoop. I'm not switching to a Task or a wait handle, because blocking on those would stall the loop the work needs to run on. The shared context local goes away, since the helper fetches Application.Context inside the posted action. Each call site becomes a single Deliver call, which keeps the test easy to read.

Edge cases: because the helper waits for `done`, each broadcast is fully handled before the next one is posted, so the expected message order still holds. Any later work the receiver itself queues is still only awaited up to the flag. The removed-push case still needs its count assertion to remain meaningful, and it does, since the delivery has finished before the count is read. The test should keep pinning down the exact three messages in order, the notification shown for the plain push, and no fourth message.